The layer helpers and the path-trimming code in the Client utilities use misleading loop variable names. In the child loops, i holds the child count and j is the index, and a comment has to explain this. In the path code, newSize actually holds how many leading steps get dropped. Rename these so the code reads correctly without the comment, keeping behaviour the same.

Both SetLayerRecursively overloads loop over the children with i set to obj.transform.childCount and j starting at 0, then call GetChild(j). That is the reverse of the usual convention, so the first overload carries a comment explaining it. The second overload, which skips ignoredLayers, has the same pattern without the comment. I'll call the count childCount and the index i in both, and drop the comment because the names now say it. I'm keeping the count captured once in the loop initializer rather than reading childCount on every iteration, so the bound stays exactly as it is now.

Further down, newSize holds Mathf.Clamp(ignoredUpperSteps, 0, path.Count) and is passed as the count to path.RemoveRange(0, ...). It is the number of leading entries removed, not the size left over, so droppedCount fits. The clamp and RemoveRange calls stay untouched, so the 0 and path.Count limits still hold. This is only renaming, so existing behaviour should hold. A test could check that layers reach every descendant and ignored layers are skipped, and that the path trims correctly when ignoredUpperSteps is negative or larger than path.Count.